When a pooled audio source has been faded out and is later handed out again by PlaySound, it plays the new clip at its faded, lowered volume, often silent. Every sound started through the audio manager should play at the manager's configured volume, whatever that source did before.

Right now each pooled AudioSource gets its volume set once, when the pool is built at startup. FadeOut then lowers that source's volume, and nothing ever sets it back. When PlaySound picks an available source, it sets the clip and the loop flag and calls Play, but it leaves volume alone. So a recycled source keeps whatever level the fade left behind, which can be zero. I could restore the volume when a fade finishes or when a source is stopped, but there is more than one way a source can go back to the pool. Setting volume to instance.volume in PlaySound, next to clip and loop, is the one place every reuse passes through, so I will do it there.

I also need to update the comment on the pool setup, because it currently says the volume is never restored. A test should fade a source out, stop it, and let it return to the pool. It should then play a fresh clip, check that this same source was handed out with the new clip, and assert that its volume equals the manager's volume.